Rotating the board only works when it is square. On a board whose column and row counts differ, such as 6x8, a rotation throws an index-out-of-range error partway through, because tiles get mapped to negative columns. Rotation to the right fails the same way. Rotating a rectangular board should work: every tile should end up in its quarter-turned place, the column and row counts should swap, and tokens should move to the matching cells. Rectangular levels need rotation as much as square ones, and square boards must keep behaving exactly as they do now.

In RotacionaDefinitivamente I copy Tabs into tempTabs, then write each tile back into Tabs at (TotalColunas-1-row, col). That is a quarter turn only when TotalColunas equals TotalLinhas. On a rectangular board the target column goes negative for high rows, and the target row can run past the array's second dimension. Tabs also keeps its old shape, although a turned board needs the two dimensions swapped. Info.TotalColunas and Info.TotalLinhas are never swapped either, so every later loop would iterate with the wrong bounds even if the writes succeeded.

My fix is to allocate Tabs afresh as [TotalLinhas, TotalColunas] before the write loop. I map (col, row) to (TotalLinhas-1-row, col), and I use the same target in Coluna/Linha, Configure and Token.MovePara. After the loop I swap the two counts in Info. The catch is the caller's right rotation: it makes three calls that share one tempTabs. After the first call the counts are swapped, so the copy loop in the second call indexes tempTabs with the new shape, which would overflow an array sized [TotalColunas, TotalLinhas]. I could allocate tempTabs inside each call, or rewrite the right turn as one direct mapping. Both mean reshaping code the caller depends on. A square buffer whose side is the larger of the two counts holds either orientation, and the three-call structure stays as it is. Only the in-range part of the buffer is ever read, so stale entries outside it do no harm.

For square boards the new target equals the old one and Tabs has the same shape, so behaviour there should not change apart from the fresh allocation. I still need to check whatever else reads Info.TotalColunas and Info.TotalLinhas or caches the dimensions of Tabs, such as layout, camera framing or match scanning. Those now see swapped values after a rotation, and that is correct, but anything that stored them earlier would go stale.

A test should rotate a 6x8 board left and confirm it does not throw. It should check that the counts become 8x6 and that every tile's Coluna and Linha equal its index in Tabs. It should check that a right rotation gives the same layout as three left ones, and that four turns bring back the original arrangement. Square boards should come out identical to their current result.